The `#if REPEAT // built in X.2.cs` comments across the model files point at file names that are stale or inconsistent. Some say `Vessel.2.cs` and `GatePass.2.cs`, and others say `022_BankPaymentBeneficiaries.cs`. A maintainer who wants the generated definition of a model cannot find it from these comments. The comments should name the file where each model's mapped definitions now live, using one naming scheme for every model. Compiled behaviour must not change: the same members stay excluded, and nothing is added to or removed from any conditional block.

The Vessel model guards almost every generated member with `#if REPEAT` and a trailing comment naming the file that supposedly holds the real build. That covers the `[Table("tbVessel")]` attribute, `SysDataSP`, `_ModelName`, `_TableName` and `_SelectSQL`. It also covers `ToStringUrlParameters`, the navigation collections from `VesselAttachmentVesselFKs` through `VesselRegisterAppnVesselFKs`, the foreign-key properties `VesselTypeVesselTypeFK`, `CorporateBuiltBy` and `VesselMaterialVesselMaterialFK`, and the static SQL builders `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. Every one of those comments says `Vessel.2.cs`. The same pattern runs through the other models in the namespace, and some of them use a different convention, such as `022_BankPaymentBeneficiaries.cs`.

The problem is documentation, not behaviour. The `REPEAT` symbol is probably never defined, so these blocks never compile. The comment is the only thing telling a reader where the live copy of each member is. The project now keeps those definitions in files named after the model with a `.Mapped.cs` suffix. So `Vessel.2.cs` points nowhere useful, and the numbered-prefix style for BankPaymentBeneficiaries is a second scheme a reader has to know about. I want each comment to read `built in <Model>.Mapped.cs`, using the plain model name with no index or numeric prefix.

I considered deleting the `#if REPEAT` blocks outright, since dead code under an undefined symbol invites drift. That is a larger and riskier change. These blocks act as a readable reference next to hand-written members such as the private auto-properties `_vesselType`, `_corporateBuiltBy` and `_vesselMaterial`, which sit outside the guards. Removing them would also mean checking every model for members that exist only there. Another option is to drop the file reference and leave a bare `#if REPEAT`, but that loses the pointer that makes the blocks useful. A uniform rename keeps everything that works and fixes only the wrong text.

The main edge case is a guard that does not follow the `Name.2.cs` form. BankPaymentBeneficiaries uses `022_BankPaymentBeneficiaries.cs` in both the model and its search class, and both should become `BankPaymentBeneficiaries.Mapped.cs`. I also have to take the model name from the existing comment, not from the class it sits in. Search classes such as `CorporateAttachment_Search` or `FuelType_Search` reference the parent model's file, so they become `CorporateAttachment.Mapped.cs` and `FuelType.Mapped.cs`. Indentation varies between tabs, spaces and column zero, as in GoodsClassification and GatePass, and I leave it as it is. Lines whose content is unreadable, such as the `OTWB.B(...)` calls in SysMail and PlotCoordinates, stay untouched apart from the comment.

Every model and search file carrying one of these guards needs the same treatment, including the ones I am not editing by hand right now. After the edit I should search for `built in` followed by `.2.cs` or a digit-prefixed name to make sure none are left. I should also confirm that each `<Model>.Mapped.cs` target actually exists, so no comment points at a missing file.

Since only comments change, the test is that the build output is identical. The project should compile the same with and without the edit, and `REPEAT` should still be undefined. A simple repository check can confirm that every `#if REPEAT // built in` comment matches the `<Name>.Mapped.cs` pattern and names an existing file. That would catch a future regression to the old names.